The test harness's command script can press keys, click labels and type text, but it cannot drag the mouse. That leaves window moving and resizing untestable, and also windows staying on the screen when it shrinks. Scripts should be able to drag from a point by an offset.

Run reads one command per line and switches on the command word: frames, key, hold, release, click, type, host, screen and quit. Most hand their argument to GUIHost or to helpers such as RegisterHost. Nothing there presses at a position, moves and releases, so a script cannot grab a window's title bar or its resize corner. I'm adding a "drag X Y DX DY" command that splits the argument on single spaces and passes four floats to GUIHost.Drag. That method is probably new in GUIHost and still needs writing, following how click is delivered. I parse with CultureInfo.InvariantCulture so "-50" and decimals read the same under any locale. The doc comment listing the commands also needs the new form.

Malformed input, meaning fewer than four numbers or doubled spaces, will simply throw. That is acceptable for a test script. Window tests should pin down the behaviour: drag the GUIPerformance title bar and then its corner, and check the resulting rect and size on screen. The rect should survive a restart, and the window should stay within bounds after Screen.SetResolution shrinks the screen.